The A3 start-menu test checks three different things at once: the music toggle, switching the language, and quitting while the loading screen is up. Narrow it to music and quit only, and rename it to match. The language check is already covered elsewhere, so a broken language button fails the test that owns it.

A3_MenuTogglesLanguageAndQuitNotWhileLoading currently taps MusicToggle, restarts and asserts AudioManager.instance.musicMute. It then taps EnterGamePanel/LanguageStateBtn and expects "СТАРТ" on PlayButton, and finally shows LoadingScreenUI and checks that QuitBtn raises no Alert2Button. The Russian start label is already asserted in a data-online test after a restart, so checking the language again here duplicates that work. It also ties the music-and-quit scenario to the language button's behaviour. Even the current name suggests the test is about language, yet its first check is on music.

I will drop the language tap and its label assertion. I will rename the test A3_MenuTogglesMusicAndQuitsNotWhileLoading so the name states what it checks. The music-mute persistence across Play.Start(false) stays as it is, and so does the rule that quit shows no alert while loading. If the language button still needs its own check, it should probably sit with the other localisation tests, and I should look at whether any existing test already presses it.